In the hours grid of the charge form, cancelling an edit in a cell leaves the column's spin box visible over the grid. Cancelling should hide the spin box and keep the stored hours unchanged, so the grid is not left in a half-edited state.

The NumericUpDown-backed column hides numObj on commit, but its Abort only clears bEditing, unsubscribes numObj_ValueChanged and invalidates. After a cancelled edit the spin box stays on screen. I'll make Abort hide numObj too. I'll also make the commit path unsubscribe numObj_ValueChanged, so both exits drop the handler and a later value change can't reach a cell that is no longer being edited. Abort never writes back, so the bound value should already stay as it was; the test should confirm that.

In the existing frmCharge scenario I'll take the dgHour grid, type "7" into row 0, column 1, and call EndEdit on that column style with the abort flag set. Then I assert that the style's numObj is no longer visible. The assertion that follows already expects the hour table to read "8,0;12,5", and it runs after the aborted edit. So it also pins that the typed 7 was not stored.